Our Tapjoy wrapper only listens for two plugin events: tap points received and virtual good purchased. Failures to fetch or spend points, successful spends, item list results and downloads go unnoticed. The game needs to react to these outcomes instead of silently dropping them.

At present, once `initialized` is set, the init path in MyTapjoy subscribes only `tapPointsReceived` and `virtualGoodPurchased` to TapjoyPlugin's static events. The plugin also fires events for failed point queries, point spending and its failure, available-items results and their failure, and virtual good downloads. Nothing in our class hears those, so an error in a spend call, for example, simply vanishes. I'll subscribe a handler method to each of these events in the same block, next to the existing subscriptions. Doing it there keeps every hookup behind the `initialized` guard, so the handlers are added only once and never pile up.

Each handler still has to exist in this class with the signature its event delegate expects. I need to check those signatures in TapjoyPlugin. For now the handlers can probably just log or pass the result on. A test should confirm that raising each event calls the matching handler exactly once, even if init is called again.